The vote page view does nothing for its browser hooks. InitBrowser makes no window, and ExecuteJavascript, ShowDevTools and SetCefSize are empty. Scripts sent to the vote page never run, dev tools never open, and the page never fits the view. It should behave like the other hosted pages.

At the moment InitBrowser in the vote view reads the main view's ScaleValue and then does nothing with it. ExecuteJavascript, ShowDevTools and SetCefSize have empty bodies. Anything that drives the vote page through this view is silently dropped. Other page views, such as the roll-call detail, excellent-student and small-class PK views, are being wired to BrowserClientManager under their own window names, so I follow the same pattern with the name "智学网校-投票".

InitBrowser creates the window only when IsBrowserWindowExist returns false. The comment says SetAdress may already have created it, but I haven't confirmed that path in SetAdress and it still needs a look. The window is parented to the MainView handle. It is then sized to ActualWidth and ActualHeight times the scale. SetCefSize truncates to int. The other three methods forward to the manager under the same name.

I repeat the literal string in each method, as the roll-call detail view does, rather than adding a constant. That means every repetition has to match exactly. CloseWindow is left alone here.

A test should pin down three things. A second InitBrowser call must not create a duplicate window. Scripts and size changes must target exactly "智学网校-投票". The size passed must be the scaled actual size.